The XML load and save helpers in the launcher's model namespace name things inconsistently. One method takes `FullPath`, another `fullpath`. The object being saved is called `obj`, and the locals are cryptic abbreviations like `sw`, `xs` and `fs`. The XML doc comments follow the same mixed names. This makes the helpers harder to read and is out of line with normal C# camelCase parameter conventions. The goal is clear, consistently cased names for the parameters, their doc comments and the locals, with no change in behaviour for callers.

The helpers are `ReadData` and `WriteData` on the generic nested class, plus the static `SaveXml` and `LoadXml` overloads. They all do simple XmlSerializer work. `ReadData(string)` passes its path to `LoadXml` and casts the result with `as T`. `WriteData` calls `SaveXml` and turns any exception into a returned string. `SaveXml` writes through a StreamWriter. The two `LoadXml` variants read from a FileStream or from an XmlReader over a caller-owned stream. The logic is fine. The naming is the problem: `FullPath` is PascalCase in one method and `fullpath` is all lowercase in the next. The data argument is called `obj`, and the locals are two-letter abbreviations.

I want one vocabulary across all of them. Paths become `fullPath` in the generic wrapper, and the existing `filePath` in the static methods stays as it is. The value being serialized becomes `data` everywhere, which says more than `obj` does. Locals become `writer`, `serializer` and `fileStream`. Each `<param name>` tag has to change with its parameter, otherwise the doc comments point at names that no longer exist and the compiler will warn. The Chinese descriptions inside those tags stay the same, since they still describe the parameters correctly.

I am only renaming, not restructuring. The code invites some tidying: the explicit `writer.Close()` inside a `using` is redundant, and the indentation mixes tabs and spaces in the stream overload. Changing either of those would mix cosmetic edits into what should be a review-at-a-glance rename. I leave the statement order, the `as T` cast and the exception-to-string handling exactly as they are.

Locals can be renamed freely. Parameters are different, because C# lets callers pass named arguments. Any call site written as `WriteData(obj: x, fullpath: p)` or `ReadData(FullPath: p)` would stop compiling. I still need to search the project for named-argument uses of these methods and update them. Nothing outside this file changes with it, so probably none exist, but I will check rather than assume. Positional callers are unaffected because the parameter order and types stay the same. The ordinary overload resolution between `SaveXml(string, object)` and `SaveXml(string, object, Type)` is also unchanged. So is the split between `ReadData(string)` and `ReadData(Stream)`.

The existing behaviour in the edge cases has to survive untouched. `ReadData` still yields null when `LoadXml` returns null, which the comment says happens for a missing file, or when the deserialized object is not a `T`. `WriteData` still returns null on success and the exception message on failure. The stream-based `LoadXml` still uses reader settings that prohibit DTDs and set no resolver. It also still leaves the caller's stream open after the reader is disposed. None of these depend on the names, but I will re-read each method once after renaming to be sure no reference was missed.

Tests should pin down that behaviour, not the names. A round trip through `WriteData` and `ReadData` with a path should return an equal object, and `WriteData` should return null on that success. Writing to an invalid path should give a non-null message. `ReadData` on a nonexistent path should give null. Reading through the `Stream` overload should leave the stream readable afterwards, and a document with a DTD should fail to deserialize. If those pass both before and after the rename, the refactor is behaviour-neutral.